The "通道1扫码" and "通道2扫码" checkboxes (chk_ch1saoma, chk_ch2saoma) are wired to handlers still called checkBox1_CheckedChanged and checkBox2_CheckedChanged. Those generic names hide which control each handler serves. The handlers should be named after their controls, with no change in behaviour.

In the form's InitializeComponent, chk_ch1saoma.CheckedChanged is wired to checkBox1_CheckedChanged and chk_ch2saoma.CheckedChanged to checkBox2_CheckedChanged. The controls have descriptive names but their handlers have the default names. Anyone reading the code-behind has to go back to the designer to learn which channel's scan toggle each method handles. This fits the wider tidy-up under way, which also fixes misspelled names and removes redundant conversions elsewhere. I'm renaming the handlers to chk_ch1saoma_CheckedChanged and chk_ch2saoma_CheckedChanged, the same pattern the designer uses for named controls.

The designer wiring is only half of it. The method definitions in the code-behind must be renamed to match in the same step, or the form won't compile. Anything else that calls or subscribes to the old names directly also needs a look. The method bodies stay untouched, so this is purely a rename. A test should toggle each scan checkbox and confirm it still triggers the same per-channel behaviour as before, with channel 1 and channel 2 not swapped.